Two behaviours in the client/counselor session are not checked, and may be broken. In a client's chat log, its own bubbles should sit on the right and everyone else's on the left. When a client leaves and then enters again, the counselor should show that client's name plate again with the name it entered, here "Kato". Without these checks a misplaced bubble or a blank or stale name plate after re-entry would go unnoticed.

The chat test already compares bubble text through Bubbles(), which marks each one with an R or L prefix. That prefix says nothing about how each ChatLog(Clone) is actually anchored. In u1's view Ito wrote three messages and Sato two, so I want the show output to hold exactly three ChatLog(Clone) entries with pivot x 1 and two with pivot x 0. Unity numbers repeated siblings with an optional [n] suffix, so I match with a regex that allows for it and count the matches. I don't assert the order, because the text comparison is already order-insensitive.

For re-entry, the client first leaves and the counselor sees the disconnect, then it enters again as "Kato". The counselor probably logged "ユーザー名表示UIの名前を設定 -> [Kato]" during the first entry too, since it is the same name. So I take c.Mark before calling Enter and wait for that log line only after the mark. That way an old line cannot satisfy the wait. After that I check that the show output has NamePlates/NamePlate(Clone)/Name with the text "Kato", which proves the plate is rebuilt and not left empty or hidden after the earlier disconnect. If the counselor side does not reset its plate on leave or fill it on rejoin, that code needs a fix as well. The existing steps that follow stay in place: the settings click, the goodbye message and the kick notice.